On the stock take screen the category filter does not do its job. Choosing a category should refill the sub-category filter with an "< All >" entry first, then that category's active sub-categories in name order. Changing either filter should leave only the rows whose product belongs to the chosen category and sub-category visible, with "All" meaning no restriction. Also, the WCF client types and enums have moved out of the old SemperWCF namespaces, and this screen must build against the new ones. Counters working through a large stock take need to narrow the grid quickly.

Right now the form imports JalvaVel.SemperWCF and JalvaVel.SemperWCF.Enums, and several calls name enums through that path in full. These include the ActivityCategory.StockTake entries written when the recorded date changes, when the take completes and when the report is generated, plus the ProductTypeTypes check in the category loader. That namespace is being replaced by JalvaVel.LordaliaWCF, with the enums now in BelraBex.Enums. The other screens are moving the same way. I'll switch the imports, add a static import of BelraBex.Enums, and point each fully qualified enum at BelraBex.Enums. The activity text and arguments stay as they are.

The category loader fills CategoryComboBox with active category product types whose ID is at least 1000, sorted by name. It then calls loadSubCategories. As far as I can tell that method does not exist for this form, and neither does checkProduct, which the filter handlers probably use to show or hide grid rows. I still need to check where those handlers call it. So the filter is half built. Categories load, but sub-categories never do and rows are never filtered.

For loadSubCategories I'll follow the loader just above it rather than the LINQ version another screen uses. It builds a list of SdlCache.ComboStruct, sorts it with CompareTo on mDesc, and adds the items between BeginUpdate and EndUpdate. That keeps the file consistent. The "< All >" entry takes ID -1, goes in first and is selected straight away, so SubCatComboBox always has a selection. Sub-categories are matched to the category through SubCategory.ProductTypeID, the same link the stock control screen now uses instead of CategoryID. If no category is selected, the ID falls back to -1, so no sub-category matches and only "< All >" remains.

checkProduct reads both selected IDs and looks the product up with SdlCache.GetProduct, using the int held in the hdrProduct cell's Tag. The row stays visible only if the product exists and each filter either passes, because its ID is zero or less, or matches the product's ProductTypeID or SubCategoryID. A product the cache no longer knows gets hidden rather than causing an error. checkProduct does not null-check either combo's SelectedItem, so it depends on the loaders always leaving a selection. It also depends on every grid row storing an int in that Tag, so I need to confirm that wherever rows are added, including the add-product button.

Selecting "< All >" during the reload may raise the sub-category change event while the list is only partly rebuilt. I need to look at that handler. If it filters every row, it will run once for "All", which is harmless but wasted work. Rows with unsaved counts are only hidden by the filter, not removed by it, so completing the stock take still sees them.

Tests should cover several things. Picking a category lists "< All >" followed by only its active sub-categories in alphabetical order, with "< All >" selected. Picking a sub-category hides rows from other sub-categories and from other categories. Going back to "< All >" on both filters shows every row whose product is in the cache. A row whose product is missing from the cache stays hidden. The activity entries still record the StockTake category after the namespace move.